The CRM360 repository base class pulls in namespaces it never uses, and the short names ModuleContext and Utils can resolve to more than one type. We want it to build cleanly and unambiguously, so that part 030's repositories can be built and tested.

The file imports Milerel.API.Base.CRMCampaigns, Milerel.API.Base.Admin and Milerel.API.Generated.CRMCampaigns, and nothing in this repository probably needs them. It also imports Milerel.Web.Models.Generated.CRM360.Contexts and Milerel.Web.Common for ModuleContext and Utils. Another imported namespace probably defines a type with one of those names, and that makes the short names ambiguous or fragile. I'll drop the unneeded imports and add alias directives that pin ModuleContext to the CRM360 contexts type and Utils to Milerel.Web.Common.Utils. Fully qualifying every use would also work, but it touches far more code in a large file. An alias settles each name in one place.

The Order repository base and the CRM360 repository base with the shared customer code need the same cleanup with their own aliases, and so does the new name-and-address partial. A test should construct CRM360Repository inside a signed-in request and call it, so the pinned types are confirmed to be the ones in use.